This part of the main form does not compile in the current project. It imports two namespaces, SandBar and TaxCalculator, that nothing in the project provides. The SandBar controls are used by their full TD.SandBar names, and the tax calculators live under FenraLix.Tax_Calculator. The three places that build default paths under the shared Public Documents folder also depend on an unmanaged shell call that the build cannot rely on. Those default locations (the Payroll Mate 2012 folder, the Master.PMF file and the Companies folder) should resolve exactly as before, and the file should build cleanly.

Right now the file pulls in `using SandBar;` and `using TaxCalculator;`. The code that needs those types elsewhere already names them another way: `TD.SandBar.FlatComboBox` in full, and the `FenraLix.Tax_Calculator` namespace for calculators such as `LouisianaTaxCalculator`. So these two directives point at namespaces that do not exist, and they only break the build. I should still check that nothing in this file uses an unqualified SandBar or tax type that would lose its resolution once the directives go. Separately, there are three path builders: the common-documents path helper, `GetDefaultMasterDataBasePath_FromCommonDocumentsFolder` and `GetDefaultCompaniesPath_FromCommonDocumentsFolder`. Each one fills a 500-character `StringBuilder` through `SHGetSpecialFolderPath` with CSIDL 46 (CSIDL_COMMON_DOCUMENTS).

I could add or restore a DllImport for the shell function. I would rather have all three sites call one managed lookup of the common documents folder that returns a string, probably built on `Environment.SpecialFolder.CommonDocuments`. That keeps the knowledge of which folder is meant in one place and drops the interop dependency. To keep the change small, I will leave the `StringBuilder` in place and append the lookup's result to it. The capacity no longer limits anything, because `Append` grows the buffer.

The callers append `"\\Payroll Mate 2012\\"` and then a file or folder name, so the lookup must return the folder without a trailing backslash, or the paths pick up a doubled separator. The comment saying "the result ends with a backslash" describes the finished path, not the folder lookup. If the lookup ever returned an empty string, the paths would become rooted at `\Payroll Mate 2012\`. Whether that needs a guard is worth a look. A test should pin down all three results. Each should equal the Public Documents path followed by `\Payroll Mate 2012\`, then `Master.PMF` or `Companies` where those apply, with exactly one separator at each join.